The NPC talk scripts each name their "release the player after the dialog" coroutine with a short, meaningless label (lj, lv, lk, lg, me, and so on). Readers can't tell what it does, and the same behaviour has a different name in every script. It should have one clear, consistent name everywhere.

In DETECT_TERRY_TALK, Update sets the "Talk" animator bool to false and starts the lj coroutine whenever EndConversation, PlayerIsHere and onetime all hold. Because that condition stays true, a new lj starts every frame until PlayerIsHere is cleared. lj waits 0.3 s and frees the player only if the talk is still over and the player is still here. The name lj says none of this. Its siblings (lv, lk, lg, me, lw, mb, mc, nc, Example2, nh) carry the same pattern under different names, so grepping for the shared release logic is useless.

I'm choosing a behaviour-describing name, CanMoveSlow, and applying it across all the talk scripts at once. I'm not extracting a shared base class, which the duplication invites. A rename keeps each script's timing, animator parameter and onetime handling exactly as they are. Both the declaration and the StartCoroutine call in each file change, and so do the comments that mention the old names. Each coroutine is private to its class, so there are no cross-file callers. String-based StartCoroutine calls or animation events that use an old name still need a check. A test should confirm the player is still released 0.3 s after the dialog ends.